The two-player tests do not start a round the way a player does. They load the TwoPlayers scene directly and then poke values into the in-memory inventory. That skips the main menu, its saved-inventory loading and its button. Because of this, a bug in how the menu opens the round or hands over the inventory could go unnoticed. The tests should reach the round through the menu's button with a saved inventory.

Right now StartRound calls Launch("TwoPlayers") to jump straight into the round scene. It then fills PlayerInventory.weapon_slots and weapon_counts with AddRange and sets player_second_weapon by hand before waiting 0.5. The comment claims this mirrors what the menu loads, but nothing checks that claim. The real path from the menu to the round is never exercised, and that includes whatever reads PlayerPrefs into PlayerInventory. I'd rather describe the inventory the way the game stores it. So I'll launch the default scene and set the prefs: tutorial_is_completed at 1, weapon_slots_1 at 2, weapon_count_2 at 5, and player_second_weapon. Then I'll wait 3.1, tap Button_TwoPlayers, wait 0.5, and assert that the scene is TwoPlayers, so a broken button fails at the start.

The prefs are set after Launch and before the wait. That probably works only because the menu reads them after its intro delay, which is worth confirming. The tutorial flag has to be set, or the button might route somewhere else. Since StartRound now sets it, TheNextRoundsExitAlsoResumesTime no longer needs its own SetInt for the tutorial flag. The other tests keep their assertions about HP and shots. They should still pass if the menu hands the inventory over correctly, and that handover is what this setup pins down.